The static backing field behind CameraHandler's singleton accessor is misspelled as `_insntace`. This makes the class harder to read and search. The field should carry the correctly spelled name. The lookup-and-cache behaviour of the accessor must stay exactly as it is.

Right now CameraHandler keeps its cached singleton in a private static field named `_insntace`, which is a typo. The accessor's getter reads that field several times. If the field is null it fills it with FindObjectOfType<CameraHandler>(). If it is still null after that, it logs "There is no camera handler in the scene". Finally it returns the field. Nothing is broken at runtime. The misspelling just makes the code look careless and means a search for `_instance` misses it.

The fix is a plain rename of the field to `_instance`, applied to every place the getter uses it, so the logic stays identical. The field is private, so nothing outside this class should reference it. Still, I'll check the project for any stray use of the old name before finishing. No test is really needed beyond confirming that the accessor still finds the handler, caches it, and logs the error when none exists.